In a Library project, opening the entity creator while a library provider view, such as a namespace explorer, is active in the primary workspace but has not been navigated to a library yet fails or yields no context. It should fall back to the current project's context, so dialogs work regardless of workspace state.

The OperatingContext getter takes the first ILibraryProviderViewModel among PrimaryWorkspaceRegion.ActiveViews. It returns activeViewModel.LibraryDefinition.Context whenever that view exists and the project type is Library. A provider view can be resolved, added and activated before it is navigated. Its LibraryDefinition is then null, so dereferencing .Context probably throws a NullReferenceException. Any view model reading OperatingContext at that point, the entity creator for example, breaks. I don't want to reach into the provider and force a library onto it. I also don't want to return null. The getter already has a fallback path, so the simplest fix is to require LibraryDefinition to be non-null as well: activeViewModel?.LibraryDefinition != null. Then an unset provider falls through to the project's context, and with no project open it falls back to GlobalContext. The doc comment should say the provider supplies the context only once its library is set.

A test should open a project and resolve an INamespaceExplorerViewModel. It should add and activate it in the PrimaryWorkSpace region without navigating, then navigate to the entity creator in the dialog region. The assertion is that the creator's OperatingContext equals project.Context. This assumes the opened project is of type Library, so that the provider branch is actually reached. That needs a look.